In the message center's friend list, a collapsed friend category still reserves the full height of its members. This leaves large blank gaps between category headers. A collapsed category should take up no space, so the headers stack tightly and the list stays compact and easy to scan.

Each friend category builds a header with an arrow image, groupsImg, and a panel, groupsSp, that holds the friends read from uFriend["Friends"]. The panel starts hidden to match the right-pointing arrow. When the header is toggled, the else branch swaps the arrow back to right.png and hides the panel again. Both places set Visibility.Hidden. In WPF that keeps the element in layout, so it is invisible but still measured and arranged. That is why a collapsed category leaves an empty block the size of its friend list.

The fix is to use Visibility.Collapsed in both places: the initial state and the collapse branch. If only one is changed, the blank gaps still appear either on first display or after the user toggles a category. Clearing the children or setting Height to zero would also remove the space, but that undoes the panel's content or sizing, and Collapsed is the standard way to do this. The expand branch probably sets Visible and needs no change. This is worth confirming. A check should show that a collapsed category's panel has zero ActualHeight, that the next header sits directly below it, and that expanding it restores the friend entries. An empty friend category should still behave the same.